The Unix timestamp option in the date/time match method enum has a redundant, clumsy name (`MatchMethodDateTime.UnixDateTime`). Rename the member to `Unix` so the enum reads consistently with its type name and callers write `MatchMethodDateTime.Unix`, with matching and replacement behaviour unchanged.

The date/time rename processor branches on `_matchFormat == MatchMethodDateTime.UnixDateTime` in two places. When it builds the regex, Unix mode captures any run of digits. When it processes a match, Unix mode takes `maDate.Value` as the match string and starts with `fParsed` false, so whether it is a real timestamp is decided later by parsing. Repeating "DateTime" inside `MatchMethodDateTime` adds nothing, so I rename the member to `Unix`. I keep all the logic as it is, because this is purely a naming cleanup.

This file only needs the two comparisons changed. The enum declaration itself, plus every other reference, probably in UI bindings, serializers and tests, has to be renamed too. If rule settings are saved by enum name, saved configurations that contain "UnixDateTime" may no longer load, and that needs a look. A test should confirm that Unix mode still matches digit runs and replaces only the values that parse.